The homing missile launcher script has redundant syntax: the event declaration spells out a qualification it doesn't need, and an assignment in the closest-enemy loop wraps its value in extra parentheses. This is part of a small cleanup pass so the script reads plainly without any change in behaviour.

Inside HomingMissile_Launcher, the static RocketFired event is declared with the fully qualified type HomingMissile_Launcher.RocketLauncherFired. The delegate is nested in the same class, so the bare name RocketLauncherFired resolves to the same type. In the loop that tracks the nearest enemy, temp is assigned enemiesInScene[i] wrapped in parentheses that do nothing. Both are noise that a style pass or IDE hint would flag. I'm doing this alongside similar tidying elsewhere, such as dropping unused locals in the minigun script and the round-trip string conversion in DataMaster.

I'm keeping the edit purely syntactic. The event keeps its name, its static modifier and its delegate type, so subscribers that use HomingMissile_Launcher.RocketFired probably need no change. The comparison against smallestMag and the update of smallestMag stay exactly as they are. There is no behaviour to test beyond the script still compiling and the closest-target selection still picking the same enemy.